The box spawning code casts the result of instantiating the box prefab to GameObject even though the cast appears redundant. This adds noise and trips cleanup warnings. The same pass tidies similar leftovers elsewhere, such as single-use locals and redundant casts, without changing game behaviour.

In BoxesManager, both the row-spawning loop and RestoreBox wrap Instantiate(boxMain) in an explicit (GameObject) cast, then call SetActive and GetComponent<BoxScript>() on the result. If boxMain is declared as a GameObject, which seems likely, Unity's generic Instantiate already returns a GameObject. The cast does nothing then, and dropping it leaves var temp with the same type. I still need to confirm the field's declared type. If it were a plain Object, removing the cast would break the later calls instead of simplifying them. I'm not going to introduce a helper for the two call sites. That would be more than this cleanup is meant to do.

This is one piece of a cleanup across scripts: inlining single-use locals in BoxScript.Awake, StateManager.OldDiff, BoxGroupScript, AdsController and GameController, and dropping a repeated cast on deserialized AdInfo. None of it should change behaviour. The checks are that the project compiles, that each spawned or restored box still becomes active with the right Health, and that saved game and ad info still load.